Spheroid growth and spheroid invasion analysis cannot run in the client today. The client's task processor factory refuses every job type with "This client has no task processor for …", because the spheroid processors do not build: they depend on a task processor base class that does not exist and on job type and channel code names that do not match the current codes. There is also a real logic bug: chipped images go to the engine as if they were whole images, and unchipped images take the chip path. Both spheroid job types should process tasks, and chip data should be used only for chipped images.

The spheroid invasion processor passes JobType.CODE_SPH_INV.ToJobType() to its base. It labels its two brightfield results with AlysChannelTypeCode.BF_INV_WHOLE and BF_INV_INVADING. The growth processor does the same with CODE_SPH and BF_ATTACH. These names do not line up with the codes the rest of the code switches on, so I will use JobTypeCode.SpheroidInvasion and JobTypeCode.Spheroid, and WholeObjectBrightfield, InvadingCellsBrightfield and Brightfield. The base constructor asserts that the job type is a spheroid type, so the codes I pick must still report IsSpheroid.

The processors also need a real TaskProcessor base. Configure loads the engine and applies thread counts. Process creates a fresh result, calls the abstract ProcessTask and turns image-load or processing exceptions into failed statuses and events. BaseSphTaskProcessor provides ProcessTask: it loads the brightfield, z-std and analysed fluorescence images, then hands them to the engine. Once those exist, the factory can switch on jobType.TypeCode and return SphTaskProcessor or SphInvTaskProcessor. Every other code keeps the NotSupportedException. I will also reword the factory's summary, which still says nothing builds.

The processing guard is inverted in both processors. When isChipped is true, they call the plain five-image Engine.process and return, so the chip descriptor is never used. When an image is not chipped, they fall through to the chip path. Negating the test fixes this in both. In SphTaskProcessor, the earlier branch that calls the three-image process with zMaxImage still runs before this check. I am keeping this as a narrow fix rather than restructuring the branches.

Tests should pin down several things. The factory should return the right concrete type for each spheroid code and still throw for anything else. An unchipped task should reach the plain process call, and a chipped one should reach the chip-aware call. The invasion result should carry whole-object and invading-cells brightfield results with the matching channel types.